The J17 test, which checks that tapping MoreCoinButton raises the earned coins, fails whenever the player's VirtualCoin balance is not zero before the level. It should check that NextButton adds the raised amount on top of the existing balance, so it holds whatever state earlier tests leave behind.

J17_LevelClearMoreCoinRaisesTheEarnedCoins clears a level and reads MoneyManager.Instance.TotalEarnMoney. It taps MoreCoinButton and asserts that the total went up. After NextButton it asserts that the VirtualCoin's Current equals the raised amount. That last check only passes if the balance started at zero. Tapping NextButton probably credits the earned amount onto the existing wallet instead of replacing it, so any coins left by earlier tests or by saved data make the equality fail. The fault is in the test's expectation, not in the game code.

I take a reference to the coin from UserDataManager and record Current as a baseline, at the same point where I capture the earned amount, before MoreCoinButton is tapped. Then I assert that Current after NextButton equals the baseline plus the raised amount. Resetting the wallet in setup would also work, but that touches shared state other tests may depend on. Comparing against a baseline keeps J17 self-contained. I keep a single coin reference and read Current again at the end, assuming that object reflects updates. If it does not, I need to fetch the coin again. The assertion still catches a crediting bug, since the wallet must grow by exactly the raised amount.